The Switch sync views in this file say they implement IClsDataDefinition, but their members are wired only to IClsDatabaseView. Code that works through IClsDataDefinition therefore can't reach their name, field collection or metadata the way it can for the other views. SwitchSyncSetDeviceButtonList also has no field enumeration, unlike its neighbours, so callers must use raw strings to name its columns. These views should behave as full data definitions, and the button list should offer named fields, so generic tooling and callers treat them like every other view.

Each class here declares Implements IClsDatabaseView, IClsDataDefinition. Today ViewName is tied only to IClsDatabaseView.ViewName and ViewFields only to IClsDatabaseView.ViewFields. GetMetaProperties, which adds "Switch" to ActionClass, has no Implements clause at all. So as far as IClsDataDefinition goes, TableOrViewName, DataFields and GetMetaProperties have no members behind them. The same pattern is being corrected in the SetManagement, CALTETIX and SetFeaturesByButton views. There, Fn and ViewFieldItem also stop claiming interface members, which suggests the interfaces themselves are being reshaped. I still need to confirm the final member lists of both interfaces before this will build.

I don't want to add separate TableOrViewName and DataFields members that forward to the existing ones. VB lets one member implement several interface members, so ViewName can serve both TableOrViewName and IClsDatabaseView.ViewName, and ViewFields can serve both DataFields and IClsDatabaseView.ViewFields. That matches what the other view files are doing. It also matters for the field cache. ViewFields builds m_DbFields once and reuses it, so any change made to that collection stays for the life of the instance. With a single member behind both interfaces, a caller using IClsDataDefinition gets the same cached collection as one using IClsDatabaseView. It never gets a second copy that might drift. GetMetaProperties just gains the Implements clause, and its "Switch" action class stays as it is. The ViewName fix also applies to the view before SwitchSyncSetDeviceButtonList, all three apply to SwitchSyncSetDeviceButtonList itself, and the GetMetaProperties and ViewFields fixes apply to SwitchSyncNSetMain.

For SwitchSyncSetDeviceButtonList I'm adding a Fields enum, as the sibling views have. Elsewhere, lookups by enum rely on Fields.X.ToString matching the field's view name exactly. So every member must be spelled exactly as the field is registered in GetFields, and I need to check that list carefully. Both ButtonNumber and Button_Number exist as separate names, so both stay, and neither should be "tidied" into the other. I'm not adding an enum to SwitchSyncNSetMain in this pass.

A test should cast each view to IClsDataDefinition and check three things. TableOrViewName should equal ViewNameShared. DataFields should be the same reference as ViewFields. GetMetaProperties should return an ActionClass holding "Switch". For the button list, the test should walk every Fields value and assert that its name resolves in ViewFields, so a typo or a missing field fails at once and not at runtime in some caller.